When a property-transfer (房产转让) task is submitted, its rows in BPM_上房_出租管理 and BPM_上房_出租管理子表 are copied to a partition (sub) server. Today a failed copy goes unnoticed. The task is still marked as submitted with its DBID saved, and the custom-business step returns success, so the workflow moves on with data missing on the sub server. Separately, looking up which partition a task belongs to reads the DBID from an unrelated discount table instead of this process's own table. Sync failures should stop the step and show the error, and the partition lookup should use this process's data.

Right now both sync paths, the one inside the custom-business method and CheckDataToSubServer, call AddDataToSubServer once for the main table and once for the child table, and ignore the ReturnCode each call returns. AddDataToSubServer probably catches its own failures and reports them through that code, so nothing reaches the surrounding try/catch. Execution carries on to the UPDATE that sets IsSubmitCheck = 1 and DBID, and CheckDataToSubServer sets retCode.Code = 100. On top of that, the custom-business method always returns string.Empty, even when pReturnCode.Code is negative. The caller probably reads an empty string as success.

The fix I want is to check each ReturnCode right away and throw an Exception carrying its Summary when Code < 0. Both call sites already sit in try blocks whose catch handlers fill the return code and log it, so throwing reuses that existing error path. It also skips the IsSubmitCheck/DBID update, so a half-synced task is not marked as partitioned. I could instead put a Code < 0 check around each follow-up statement, but that spreads the same check in several places. Failing the child-table sync also prevents the task from being marked as submitted, which is what I want. The main-table rows may already be copied at that point. That needs a look if AddDataToSubServer is not idempotent on retry. The method's final return should become pReturnCode.Summary when Code < 0, otherwise string.Empty, so the caller actually sees the message that is already being logged.

GetDBAccess looks up the partition with SELECT TOP 1 DBID FROM dbo.Wygl_BPM_ShouldChargeDiscount, which looks copied from another process. This process writes its DBID into BPM_上房_出租管理, so the subquery should read from that table. Otherwise the lookup returns nothing, or the wrong partition.

Tests should cover three things. If the sync fails on either table, the custom-business method returns a non-empty message and IsSubmitCheck and DBID stay unset. CheckDataToSubServer reports a negative code instead of 100. A task whose DBID is stored in BPM_上房_出租管理 resolves to the matching System_ParamValue connection.